The grid-effect loop in the WorldFavour skill is hard to read because its local variable names blur together. currentEffectedGrid, currentGrid and currentEffectOnGrid sound almost alike, and nothing in them says which is the offset, which is the owner's cell and which is the resolved map cell. I want clearer, distinct names so the intent reads at a glance. Behaviour must stay exactly as it is today.

In the loop over gridEffects, each row gives an offset pair. This pair and the owner's placedgrid coordinates go to utils.calculateEffectGrid, which returns the target cell. A -1 in either coordinate means the target is off the map. If the target cell in gamemanager.mapGrids holds a runic, the loop casts it and deep-copies each positive power from runicsAtlas onto it. The logic works. The trouble is the names: "currentGrid" actually holds the owner's position, and "currentEffectedGrid" versus "currentEffectOnGrid" gives no hint of which is input and which is result. An inline comment even says "currentGrid is valid" about what is really the computed target. I'll rename them to currentCoord, playerCoord and effectCoord and update that comment to match.

I could also hoist the owner's coordinates out of the loop, since the existing comment notes they don't change per pass. That would be a behaviour-adjacent restructure, though, so I'm keeping this a pure rename. All references are local to the method, so nothing outside it needs to change. Because nothing functional moves, any test would only need to confirm that runics at valid offsets still receive copies of the positive powers and that off-map offsets are still skipped.